Two out-of-process tests, the first-start test (FIBU_Erststart) and the restart test (FIBU_Neustart), each copy the program files into their own temp folder, launch the real program under mono and drive it with xdotool. Each does this with its own inline copy of the code. The two copies have already drifted apart. The tests should share one way of starting and driving the program so that they stay in step.

Both tests build their own folder under the temp path and delete it first if it exists. They copy the .dll, .exe and .exe.config files from Application.StartupPath, and the restart test also copies config.xml. Then they run mono with "FIBU Light.exe" in that folder. The filters are written two different ways, a LINQ Any over EndsWith in one test and an if chain in the other. Each test also has a private Tasten wrapper around xdotool. The restart test's version sleeps afterwards for an optional time. The first-start test's version takes no wait at all.

I am moving both pieces into the shared test helpers, which already hold Element<T>. The start helper becomes Programm_starten. It takes the folder name and whether config.xml goes along, because that flag is the only real difference between the two tests: the first-start test needs the program to come up with no configuration. It returns the folder and the process as a tuple. Both callers need both: the folder for cleanup and checks, and the process for disposing or collecting restarts. The shared Tasten keeps the optional wait with a default of 0, so the first-start test's calls behave as before, and both private copies go away. Both helpers have to be public static so the test classes can reach them. The callers use Path and Process unqualified, so I fully qualify the System.IO and System.Diagnostics names inside the helper. That way it does not rely on that file importing System.IO or System.Diagnostics. The tests otherwise stay the same and show that the program still starts.